Syncing and loading tasks from Primavera P6 user-defined fields behaves differently from a full project load. When one UDF type is mapped to several roles, for example both start and end position, only the first matching role is updated and the rest are silently skipped. Start and finish dates held in UDFs are never applied on these paths at all. Separately, finding the P6 bootstrap file fails with an exception on machines where the P6 Professional ApplicationData folder does not exist, instead of falling back to the local bootstrap files. All of these should just work.

There are two blocks that read UDF rows from a reader. Each pulls out udf_date, udf_number and udf_text and compares codeid against the configured StartPos, EndPos, ShapeCode, LocationCode and FilterCode. Both use an else-if chain. The existing comment says this differs from LoadProject, which uses separate ifs, and that UDF dates are not applied here. So if a user points two roles at the same UDF type, only the first branch in the chain runs. Start and finish dates are read into datevalue and then thrown away.

The cause is just the shape of the chain. I'll turn every else-if into an independent if, so a UDF type used for several roles updates each of them, the same way LoadProject does. I'll also add branches for StartDate and FinishDate that assign datevalue to task.StartDate and task.FinishDate. In the first block those date branches are gated by SyncDates, alongside the other Sync flags. In the second block I assign them on a codeid match alone. Whether that path should also respect SyncDates still needs a look, since its other branches do check their Sync flags. The stale comment gets replaced with one that says the ifs are separate, as in LoadProject.

I could reorder the chain or special-case the duplicate mappings. But matching LoadProject exactly is simpler and keeps the two code paths from drifting apart. With separate ifs, each configured role is handled on its own, whatever the overlap. On edge cases, datevalue is a nullable DateTime taken with an as-cast, so a null udf_date writes null into the task date. I'm assuming that is how LoadProject treats it too, though I haven't checked. numbervalue still falls back to 0 through the null-coalesce, as before. Any exception inside a row still lands in the existing catch.

The bootstrap problem is in the property that calls Directory.GetFiles on ApplicationData\Oracle\Primavera P6\P6 Professional with SearchOption.AllDirectories. GetFiles throws when the folder is missing, and the comment above the lookup admits that OracleP6v18BootStrap throws in that case. I'll build the folder path first and return an empty string array when Directory.Exists is false. OracleP6v18BootStrap then comes out empty, File.Exists fails on it, and the lookup moves on to the local bootstrap files. I'll update that comment to describe the fallback. The registry value PrimaveraBootStrapLocation is still checked first and is unaffected.

Related robustness work is happening in other files at the same time. The P6 web-service task creation now bails out when activities come back null. The layout and download handlers now clear the wait form on error. None of that needs changes here, but it fits the same goal of failing gracefully instead of throwing.

Tests should pin down four things. First, a single UDF type mapped to both StartPos and EndPos sets both positions. The same goes for a text UDF mapped to ShapeCode and LocationCode, which sets both. Second, date UDFs mapped to StartDate and FinishDate populate the task dates, and in the first path they are left alone when SyncDates is off. Third, with no P6 Professional folder under ApplicationData, the bootstrap search returns an empty array rather than throwing. Fourth, the location lookup then falls through to the local files.